The user-support modules that build the support mail still use leftover naming: every FillMail override takes a parameter called t_Mail, and the IP check in the system-info module stores its parse result in TempAddress. These names match neither the conventions used elsewhere nor the base UserSupportModule signature once that is tidied. The parameter and local names in these modules should be brought in line with plain camelCase names. Behaviour must stay exactly the same: each module still appends the same text to the mail body, and GetIP still returns the same value.

Each module here, the log, player info, system info and gameplay board, overrides FillMail. Each builds up a local body string and ends by appending it to t_Mail.Body. GetIP downloads a string, trims carriage returns and newlines, and uses IPAddress.TryParse with an out variable named TempAddress to decide whether to return it. The names work, but they carry a prefix convention that the debug code is moving away from. The same tidy-up happens in DebugManager (t_Obj, t_bl_WithDebugInfo, userSModule) and in the base UserSupportModule.FillMail, which I am renaming to mail. The overrides should use the same name so the signatures read consistently.

The plan is a pure rename. In every FillMail override, t_Mail becomes mail, and that includes the final Body append. In GetIP, TempAddress becomes address. I am deliberately not restructuring anything else. The GameplayBoard override searches for a Level and returns early if there is none, and I leave that as it is. GetIP makes a network call and has an unused parse result, which I also leave alone. Collapsing the out variable into a discard or changing how the body is built would mix behaviour questions into a naming change, so I keep this a rename only.

The edge cases are small. C# allows an override's parameter name to differ from the base method's name without affecting overriding. Named-argument callers would bind to the name of the statically declared type, though, so aligning everything on mail avoids confusion there. Callers such as SendMessageToSupport pass the mail positionally, probably everywhere, but a quick search for "t_Mail:" would confirm that nothing uses a named argument. For the out variable I need to check that the name address does not shadow anything else in GetIP's scope, and in the visible body it does not. Every use of t_Mail inside a method has to be renamed along with its parameter, or the build fails. The compiler will catch any missed reference.

Because nothing behavioural changes, a test would only need to pin down the output. It would call SendMessageToSupport, or each module's FillMail on a fresh MailMessage, and check that the body text is identical to before, with the same sections in the same order. GetIP's result should likewise be unchanged for a valid address string. A clean compile across the project is the main check.